When a download's token has expired, the package download and the JSON item listing both retry with a fresh token, but the caller never gets the retry's result. The listing hands back the expired-token error text instead of the items. The package download goes on to re-read a response stream it has already consumed. Callers should get the retried result. A plain-text package reply that is not an error should come back as the package data.

Today, in GetPackageData, a response whose content type contains "text/plain;" is read into a string. If CheckIfTokenExpiredException matches, the token is cleared and GetPackageData is called again, but its return value is dropped. Control then leaves the StreamReader block and falls through to read response.GetResponseStream() a second time, even though that stream is already drained. In the other branch, ThrowJsonException is called. If it does not throw, which probably means the text is not an error object, execution falls through the same way. GetItems has the same shape: it calls GetItems(url) again and ignores the result, then returns the expired-token JSON. The cause in both is a recursive retry whose value is not returned.

The fix that fits the existing structure is to return the recursive call directly in both methods. I am not restructuring this into a loop. For the non-expired plain-text case, I will keep the ThrowJsonException call. If it returns, I return the text already read, encoded with sr.CurrentEncoding, rather than touching the spent stream. The comments above the text/plain branch and on GetItems need updating to say the retry result is returned. One edge case still needs a look: if the server keeps reporting an expired token after the token is cleared, the recursion has no bound.

Tests should check three things. An expired-token reply followed by a good reply yields the good bytes or items. A plain-text error still throws. Plain-text non-error content comes back as bytes.